In an online one-vs-one game, when neither player moves and the turn's time runs out on both screens at about the same moment, the turn does not pass cleanly. Each screen reacts to a full timer and passes the turn, so the turn can pass twice, and the next timer can be driven by two chains of ticks and fill faster than it should. This happens in both game modes that share this timer logic. The turn should pass exactly once, to the other player, and the next player's timer should fill at its normal pace, one step a second.

Today, in both DistributePoses and DistributeSpaces, the branch that handles the opponent's timer filling up clears the indicators and calls PassTheTurn. In DistributeSpaces that branch runs when _opponentTimer.value reaches 0.9f or more. The player whose turn it is also passes the turn when their own timer runs out, probably in MyTurnOn, though I still want to check that path before relying on it. So when time runs out, both screens pass the same turn. If one pass is still on its way over the network when the other screen's timer fills, the two passes do not collapse into one. The turn can move twice, and a second timer chain can start for the next player.

The fix I want is to have only one side own the pass. The owner should be the player whose turn it is, since their timer running out is what ends the turn. The other screen then just waits for that pass to arrive. I am removing the PassTheTurn call from the opponent-timer branch in both classes, and leaving a comment saying the pass comes from the owner's own timeout. The rest of that branch stays as it is, including clearing Indicate and handling passBtn. I considered keeping both calls and guarding the second one against an already-passed turn. That would still race over the network, though, and would leave two places deciding the same thing.

The awkward case is the timing itself. Both timers run out on both screens, and this side's timeout has to happen before the other side's pass arrives. For the test, I reproduce that by deactivating the PhotonMono object for a few seconds while frames keep running, then turning it back on. A helper runs Engine.Frame on real elapsed time, with short sleeps, so the timers advance the way they do for a live player.

The test meets a second player through ThreeDrawTests.Meet in "Random1v1". It waits until a turn and a moving timer exist, then until the timers pass 0.85f, and checks the turn has not changed yet. It then lets the other screen's timer run out, holds back the network, and expects the turn to change within 5 seconds. After a settling second, it checks that the turn is 1 - turn, meaning it moved exactly once. It also checks that the combined timer grows between 0.13f and 0.27f over 6 seconds. That range is what a single chain of ticks should give, and a doubled chain would overshoot it.